The camera tour's Bezier helper labels its four control points P0, P1, P3 and P4. There is no P2, and that does not match the standard cubic Bezier naming. Readers get confused about which point is which. The points should be renamed to the conventional P0–P3 sequence without changing the path the camera follows.

The method builds a cubic Bezier. P0 is startPoint and P1 is startPoint plus startDir. The target point, points[currentPoint].point.transform.position, is called P4, and the control point behind it, P4 minus points[currentPoint].dir, is called P3. The Bernstein weights are already the standard cubic ones: (1−t)³, 3(1−t)²t, 3(1−t)t² and t³. So the math is correct and only the names skip P2. Anyone comparing this with the textbook formula would likely assume a point is missing or a weight is misassigned.

I'll rename P3 to P2 and P4 to P3, keeping each value and the weight it gets exactly as before. That leaves the curve unchanged. Renaming is better than adding comments to explain the gap. This sits alongside other naming cleanups in the project, and there is no behavioural change to test. A check that the position at t=0 equals startPoint and at t=1 equals the target's position would confirm nothing moved.